The shared common library that the quateRo views depend on has been renamed from miniDBACommon to priteZaCommon. The Postgres estimated-plan view still imports and fully qualifies the old namespace. It uses the old name in its using directive and in every memory-usage debug message that calls Helper.GetCurrentMb(). Once the library carries only the new namespace, this view will not compile, so it has to follow the rename the way the SQL Server and MySQL plan views do. Behaviour and the debug output should stay exactly as they are.

The Pg plan view under quateRo.View.Pg brings in the common library with a using of miniDBACommon. It also spells the namespace out in full wherever it logs memory. Those spots are the Debug.WriteLine calls in LoadPlan, BgwLoadPlan_RunWorkerCompleted, PopulateGraphicalPlan and GetStatementsFromExePlanString. Each one appends miniDBACommon.Helper.GetCurrentMb() to a message about timing or plan size. Nothing in this file does more with the library than this. The work is renaming references and has nothing to do with logic.

The cause is the namespace rename to priteZaCommon. The sibling views in quateRo.View.Sql and quateRo.View.MySql are being moved to the new names in the same sweep. The same goes for SqlServerActivity, where App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy become their PriteZa equivalents. If this file keeps the old name, the build breaks, or it ends up depending on a namespace that no longer exists.

I could drop the full qualification and rely on the using directive, writing Helper.GetCurrentMb(). That is tidier, but "Helper" is a generic name, and another using in this file might bring in a second Helper and make the call ambiguous. The other plan views keep the fully qualified form. Swapping the prefix and leaving the call shape alone keeps this a pure rename and stays consistent with them. I'll change the using line and every qualified reference and nothing else.

Edge cases are few, but they matter. I have to catch every occurrence in the file, including the two-line statements where the qualified call sits on the continuation line after xmlPlan.Length or sw.ElapsedMilliseconds. A missed one fails to compile, so it won't slip through silently. The message texts themselves stay untouched, including "EstPlan.LoadPlan" and the " , Mem: " spacing in the done message, so anyone grepping debug output sees the same strings. The 4000000-character threshold check and the directory creation logic stay as they are.

Other places also need the rename. The other plan views and SqlServerActivity are being handled alongside this one. Beyond that, I should search the whole solution for any remaining miniDBACommon or MiniDba identifiers. That covers the using directives for Model, Model.MySql, DTO.Sql and Vm, and the using static of Enums. I also need to check the project references and assembly names, which probably have to point to the renamed library. Any XAML xmlns mappings that name the old namespace probably need a look too.

For testing, the main check is that the solution builds with no reference to the old namespace left anywhere. I'll add a simple grep in CI that fails on miniDBACommon. A quick smoke run should load a Pg estimated plan, both a small one and one over the size threshold. That shows the debug lines still print a memory figure and the grid and text box still fill in. No behavioural assertions should change.